The PvReport runner fails on a work item that has no assignee, so the report table misses unassigned bugs. Such bugs should still be written, with the assignee column left empty (NULL), just as a missing priority or team is already handled.

Right now the runner binds `Priority` and `Team` with `?? DBNull.Value`, but `AssignedTo` takes `workItem.Fields["Assigned To"].Value` as it is. For an unassigned bug that value is probably null. ADO.NET treats a parameter whose Value is plain null as not supplied, so the insert most likely fails instead of storing NULL. The fix is to apply the same `?? DBNull.Value` fallback to the assignee. I prefer this to substituting an empty string. It matches the neighbouring fields and keeps "no one" distinct from a real name in the table. The `AssignedTo` column still needs a check that it accepts NULL. `State` and `CreatedDate` are bound without a fallback too. I leave them alone, since the problem concerns only the assignee.

A test should write a bug with no "Assigned To" field and run the runner against the stored query. It should then check that the row is inserted with the right id, priority, team, state and creation date, and an empty assignee. The shared setup for the query, the bug type and the work-item files fits in a helper that takes the assignee markup and the ids. That way the existing assigned-bug test and the new case build their data the same way.